When several run extensions are installed, the "Add Input" and "Run Document" commands always take their input items from the first registered extension, whatever menu entry the user picked. Each command should use the extension matching the chosen entry, so that every installed extension works.

Both OnCommandAddInput and the RunDocument handler call RunExtensionProvider.GetRunExtensions()[0] and then GetInputItems on the sitemap base path. The AddInput handler is registered for "command:AddInput.*", so the command name already says which extension was meant. Indexing at zero throws that information away. I keep GetRunExtensions and replace the fixed index with a Find on the list. It matches an extension when "command:AddInput." or "command:RunDocument." plus the extension, concatenated as a string, equals args.Command.ToString(). This probably relies on the extension's ToString producing the same suffix that was used when the command ids were registered. I still need to check where those menu entries are built.

If nothing matches, Find returns null and the GetInputItems call throws. That is worth a test. Tests should cover two registered extensions, with each command suffix choosing its own extension's items in both handlers. They should also check that an unknown suffix does not silently fall back to the first extension.